In two methods, the per-printer folder under the app data path is held in a local called `sTemp`. The name suggests a scratch value rather than the printer's serial-number directory. Rename the local so the code reads clearly, with no change in behaviour.

Two methods build a path from `sAppDataPath`, a backslash and `Common.MCU.sPrinterSN`. Each stores it in a local named `sTemp`, then creates the directory if `Directory.Exists` returns false. The value is not temporary. It is the printer's working folder, and the generic name makes later uses in these methods harder to follow. I'll rename it to `sPrinterDir` in both places.

I'll keep the path composition and the exists-then-create check exactly as they are. I'm not switching to `Path.Combine` or dropping the redundant exists check, so the rename stays a pure rename with identical runtime behaviour. What I still need to check is every later reference to `sTemp` in both methods, since the compiler will flag any I miss. A second local with the new name in the same scope would also cause a clash. No new test is needed beyond confirming the build succeeds and the directory is still created under the serial-number folder.